Under Mono, ticking a product's "Auswahl" check box in the update grid does not re-select the database update row, although it does on Windows. A user can then pick a product update without the database update it depends on. Ticking a product should reliably tick the database row on both runtimes, and a test should cover a real click rather than a direct handler call.

The rule lives in dgv_CurrentCellDirtyStateChanged. It fires as the cell turns dirty, before the edit is committed, so a product row whose Auswahl still reads False (and whose ID is not -1) is being ticked, and the handler then checks the database row in dgvUpdate. Mono never raises CurrentCellDirtyStateChanged for a check box cell. A click only toggles the edited value, so this rule never runs there. Mono does raise CellContentClick, and that also arrives before the commit, so Value still holds the old state. The simplest fix is to call the existing handler from dgv_CellContentClick when the clicked column is named "Auswahl". That keeps one copy of the logic instead of a second one keyed on EditedFormattedValue. It passes the same sender, and CurrentRow should already be the clicked row, since mouse-down moves the current cell. On Windows both events fire, so the handler may run twice. As far as I can tell it only sets the database row's check, so that should be harmless, but I want to confirm nothing else in it toggles. I'll also update the comment to mention the Mono path.

The existing test called the handler through reflection, so it never exercised the real event path. It should clear everything with btnKeins, then drive OnMouseDown, OnMouseClick and OnMouseUp at the centre of row 57's box, in Mono's order. It then asserts that the box's EditedFormattedValue is True and that the database row's Auswahl is True.